When the game-over menu appears, touching the pause button spawns a second pair of Reload and Main Menu buttons on top of the first. The same touch should instead dismiss the game-over buttons, matching how the pause menu toggles. Stacked duplicates are confusing and leave stray objects on screen.

When menuPop is true, the update sets Time.timeScale to 0, instantiates the RL and MM prefabs into clone and clone1 at screen fractions (0.03, 0.3) and (0.6, 0.3), and clears menuPop. It never touches paused. The touch loop that follows probably reads paused to choose between spawning the pause pair and destroying clone and clone1. After game over paused is still false, so a touch on the pause texture is taken as a fresh pause and a second pair appears.

The smallest fix is to set paused to true in the same block, right after menuPop is cleared. The touch handler then treats the game-over menu like an open pause menu and destroys the existing pair. I prefer this to adding a separate branch for game-over. It also reuses the existing unpause path, which probably restores timeScale; that is worth checking. A test should raise menuPop, then simulate one touch on the pause texture. It should confirm that clone and clone1 are destroyed and that no new instances of RL or MM exist.